When a batch index run hits a record it cannot index, such as one whose Note is null, the run throws as expected, but the index it was writing is not left as it was before the run. Searches afterwards miss documents that were there before the failed run. A failed batch should leave the existing index untouched and still writable, so one bad record cannot silently lose earlier content.

Right now the batch indexing method closes the writer in a finally block. Closing releases the write lock, but it also commits whatever state the writer has reached. The batch writer probably opens the index in a mode that replaces its contents, so a failure partway through still commits an emptied or partial index. The test shows the effect: after the failed Index call and a single Add of fd, fromFolder finds only 1 hit for "违约" instead of 2. I want to call writer.Abort() on failure and then rethrow. Abort drops the uncommitted changes and still releases the lock. On success the code keeps calling Optimize and Close as it does now. The other write path that wraps its failure in the "已有一个进程在写索引" exception also closes the writer in its catch block, so it should abort there too. Both failure paths then behave the same way.

The test should pin three things. Indexing a batch with a Note-less record still throws. Afterwards a later Add still works, which shows the lock was released. The document indexed before the failure still turns up, so both ih and fromFolder return 2 hits. I am also updating the test comment to say the index stays as it was, and the comment in the indexing code to match.